The theatre board's controller still reaches the shared game managers (virtual mouse, drag manager, interface pages, dialogue, tasks, story events) through an unclear accessor named SELBEVAN. The rest of the gameplay code now goes through QA. This controller is out of step with the other files and may not build. The theatre should work exactly as it does today: mouse fade, back cancels a drag before closing, exit locked until the end of act four, the same dialogues, task and story events. The only difference should be that it uses the same accessor as everything else.

The theatre controller talks to global managers in a lot of places. In OnEnable it resets the virtual mouse fade and lowers the music to 0.25 over 1.5 s. Once a base UI layer exists under its transform, it registers handles. Action1 forwards a click to the virtual mouse. The back handler, on both the chapter board and the actor board, first checks dragMan.isDragging and cancels curDragItem's drag, and only closes the board on a second press. It also disables exit on that layer. The act endings await dialogues 500851, 500852 and 500853. The act four finale awaits 500645 through 500648 between the puppet animations, adds task 300454, fades the mask and then restores exit. After that it hides the "ChapterFourTheater" page and fires "O2_1". OnDisable fires "O2" and resets the mouse fade again. Every one of these manager calls goes through SELBEVAN.

Other files already use QA for the same services: QA.taskMan, QA.dialogUI, QA.eventTriggerCtrl, QA.normalUIMan, QA.showIconMan. The comments on the new id enums also refer to QA.taskMan and QA.dialogUI. So QA is the accessor the project has settled on, and SELBEVAN is the odd one out in this file. I need to confirm whether SELBEVAN is still defined anywhere. If it isn't, this file probably doesn't compile, and that alone is reason enough to fix it.

I'm going to rename the receiver and touch nothing else. The other option would be to keep SELBEVAN as a thin static class that forwards to QA. That would spare me editing this file, but it would leave two names for one set of managers and let new code pick either. A straight rename is mechanical and matches the surrounding code. Since every call keeps its arguments and its position, the awaits, the delays and the order of side effects stay as they are.

The risk is member names, not the accessor itself. QA has to expose virtualMouseUI, dragMan (with isDragging and curDragItem), interfaceUIMan (with SetExitState and HidePage), dialogUI.AsyncShowDialog, taskMan.AddTaskId and eventTriggerCtrl.HandleEventWithId, all with the signatures used here. One file elsewhere uses interfaceUIManager on GameController.manager, so I'll check that QA's member really is called interfaceUIMan and not something similar. Otherwise, the change is just a swap of the receiver.

Two orderings in the finale matter and have to survive untouched. Exit is restored before the page hides, and the page hides before "O2_1" fires. Separately, hiding the page presumably disables the controller, and OnDisable then fires "O2". So the sequence "O2_1" then "O2" depends on what HidePage does, and I'm not changing that. The back handler's drag check also has to keep reading isDragging before it dereferences curDragItem. Swapping the receiver doesn't alter either of these. I'll also search the project for any remaining SELBEVAN references, since other files probably need the same treatment.

The first test is that the project builds with no SELBEVAN references left. After that, I'd run through the theatre in play mode. Opening it should hide the virtual mouse and duck the music. Action1 should click. Pressing back while dragging should cancel the drag, and a second press should close the board. Exit should stay unavailable until the act four finale. Each act's dialogue should appear at the same point as before. At the end, task 300454 should be present, exit should be usable again, the "ChapterFourTheater" page should be hidden, and both "O2_1" and "O2" should have been handled.